The production management report needs to tell finished products apart from inputs. Today the production configuration has no way to say which material group counts as the default product group, so the report cannot decide which stock and materials are the plant's output.

ConfiguracaoProducao currently exposes only scalar settings such as PesagemFinos, TeorCarbonoCarvao and EmpresaConfiguracao. Nothing links it to a GrupoMateriais. The new management report test sets up materials in two groups, "acabado" for pig iron and "insumo" for ore and balloon dust. It then assigns the finished group to the configuration, so the report can probably classify stock by comparing Material.Grupo against that setting. I am adding a GrupoMaterialPadrao reference property in the same GetReference/SetProperty style the entity already uses. A per-material flag would have been possible, but one group at the configuration level fits the existing way Material is grouped.

The mapping probably also needs a matching column and relation in the persistence metadata, which still needs a look. The report has to handle a configuration where this group is unset. Alongside this I am adding the fields the report reads from other entities, including Material.Abreviatura, Almoxarifado.Codigo and MaterialRelevanteEstoqueProducao.MaterialRelevante. A test should pin down that stock of materials in the default group, which is pig iron across lots G1 and G2, is reported separately from ore and dust.